An account nickname is free text, but it goes into the trade detail page's query string raw. A nickname containing characters like "&", "=" or "#" corrupts the parameters the detail page reads. The nickname should arrive intact, whatever characters it holds.

Right now the link handler builds "/TradeDetailPage.xaml?accountId=...&accountType=...&accountNumber=...&nickName=" by plain concatenation. The nickName is looked up from all.response[0].result by matching accountId against clickedLink.Content. A user-chosen nickname with "&" or "=" splits into extra query parameters, and "#" truncates the query. Either way the detail page gets a wrong or cut-off nickName, and possibly stray keys. Only the nickname is free text. accountId, accountType and accountNumber come from the bound account fields, so I escape just nickName with Uri.EscapeDataString. The same pattern is being fixed on the other navigation sites.

One edge case needs a look. The lookup uses SingleOrDefault(...).nickName, so if no account matches it already throws before the escape. EscapeDataString also throws on a null nickName, so I still need to check whether nickName can be null when it reaches the URL. The receiving page probably decodes through NavigationContext, and I need to confirm that it does. A test should navigate with a nickname like "A&B=C#d" and assert that the detail page shows it unchanged.